Cloned prefabs parked under the inactive PrefabContainer keep their default materials, because material copying skips renderers on inactive objects. Clones should get the source's materials whether or not they are active. The sort comparison should also order pieces with missing items consistently.

fixMaterials pairs MeshRenderers by GameObject name and copies the source's materials to the first clone renderer with a matching name. It gathers renderers with the parameterless GetComponentsInChildren, which skips inactive objects. Our clones live under PrefabContainer, which is inactive, so the clone side comes back empty and nothing is copied. Activating the clone for the copy and then deactivating it again would be clumsy and could trigger side effects. Passing includeInactive true on both the source and clone lookups is simpler, and I'll note that in the doc comment. The test should parent a named renderer under PrefabContainer and check that its sharedMaterials match the source's.

In the comparer, a null p1.m_item currently returns 0 even when p2 has an item. That makes it asymmetric with the p2-null branch, so the sort order is inconsistent. Returning 0 only when both are null, and -1 otherwise, puts item-less entries first. I still need to check that the p2-null branch returns the opposite sign.